Several string-list members in the terminal-record messages (sharer IDs, all terminal record IDs, organization IDs, terminal IDs, custom labels, receiver IDs) use a single-value tag as the tag for each list element. The same tag name may also mark an ordinary scalar field elsewhere in the protocol. That leaves one tag with two meanings, so encoding and decoding are ambiguous. Each of these lists should have its own element tag, distinct from any scalar field tag, so the lists serialize and deserialize without overlap. This should stay consistent with the same cleanup in the other protocol message classes.

Right now each of these lists is declared with `MessageListMember` and two tags: the list's own plural tag and a singular tag for the elements. `SharerIds` uses `RemedicalTagId.SharerId`, `AllTerminalRecordIds` uses `AllTerminalRecordId`, `OrganizationIds` uses `OrganizationId`, `TerminalIds` uses `TerminalId`, `CustomLabels` uses `CustomLabel`, and `ReceiverIds` uses `ReceiverId`. The element tag is just the name with the "s" dropped. Some of those singular names, such as `TerminalId` or `OrganizationId`, very likely also mark plain string fields in other messages. A single tag id then means a scalar in one place and a list element in another. The same pattern appears with `TerminalDataId` in the AI diagnosis and quality-control classes, and there each owning class is getting its own tag.

The root cause is naming by convention with no rule that a tag has one role. My fix is to give every list a dedicated element tag named after the list: `SharerIdsItem`, `AllTerminalRecordIdsItem`, `OrganizationIdsItem`, `TerminalIdsItem`, `CustomLabelsItem` and `ReceiverIdsItem`. I could keep the singular tags and rely on context, since the plural container tag already scopes the elements. But that keeps the overlap in the tag table, and a later scalar field could pick up the wrong meaning. I could also rename the scalar fields instead. That would touch far more messages, and they are the established users of those names. The "Item" suffix is predictable, and it matches what I'm doing for `ImageTokensItem`, `IdsItem`, `TerminalRecordIdsItem`, `AIIndexesItem` and `MeetingMemberIdsItem` in the other namespaces.

These constants have to exist in `RemedicalTagId`, and the matching ones in `RemoteDiagnosisTagsId` and `TrainingTagId`. I still need to check whether the singular tags are used anywhere else before deciding whether they stay. I also need to look at how tag values are assigned. If the new item tags get new numeric values, peers built against the old definitions would see unfamiliar element tags. So I must check whether the list decoder matches the element tag strictly or only reads the container. The property types don't change: `SharerIds`, `OrganizationIds`, `TerminalIds` and `ReceiverIds` stay `List<string>`, and `AllTerminalRecordIds` and `CustomLabels` stay `IReadOnlyList<string>`. Only the attributes change.

Edge cases are empty and null lists, and lists with a single element. A single element is where the scalar/list confusion would most likely show up. `RecordWithLabelsFilterMessage` is worth extra care because it carries both `OrganizationIds` and `TerminalIds` plus scalar filter fields in one message.

Tests should round-trip each affected message (`GetRecords10Success`, `RecordWithLabelsFilterMessage`, `ShareExamRecordRequest` and the one holding `SharerIds`) through `Convert` with zero, one and several elements, and check that the values come back in order. A further check over the tag id classes should assert that no list element tag shares a value with a scalar member tag. That pins the ambiguity down so it cannot come back.